The channel and device names in the configurator's communication code are unclear. The direct USB and BLE channel types read like generic transports, while the dongle channels are clearly marked as dongle channels. That makes it easy to confuse the channel that talks straight to a network device with the one that goes through a dongle. The remote-credentials dialog's arguments also describe their effect poorly, and several device identifiers have opaque short names. Please rename them consistently so the network-device paths are obvious when reading the code, with no change in behaviour.

This service chooses a target endpoint from the selected channel type. It switches on the channel type in two places, resolving a network device's channel info and acquiring a coordinator, and tests it with an equality check in a third, recovering the serial port for a device number. In each place the direct-USB case reads the device from communicationService.NetworkDeviceUSB. The direct-BLE case uses either the device's UniqueID or, for a redundant slave, OtherUniqueID. The dongle cases such as DongleBLE use the selected dongle from DevicesProps. The names are the problem. ChannelType.USB and ChannelType.BLE sit beside DongleBLE and give no hint that they mean a direct link to a network device. The USB case even reads from a property called NetworkDeviceUSB, so the enum and the transport it uses already disagree.

I am renaming the two members to NetworkDeviceUSB and NetworkDeviceBLE, which matches the transport property name. I am not adding aliases or keeping the old members next to the new ones. Two names for one value would bring back the ambiguity this rename is meant to remove, and the compiler will find every use I miss. Because these are switch labels and equality checks, every reference has to move together. That includes the case labels in the first two methods, the equality check in the third, and the check inside the not-found handling. That check decides whether to look at unknown USB channels and report a likely wrong unit instead of "not found", so it must keep pointing at the direct-USB value. The underlying numeric values and any persisted settings that store the channel type still need a look. If a setting is saved by name rather than by value, a rename could break loading of existing user settings.

The remote-credentials dialog constructor is also getting clearer parameter names. showAddressField becomes showAddress, and acquireNewSystem becomes showUUID, which says what the flag actually does in the dialog. This call site uses named arguments, so it must be updated along with the dialog's constructor or it will not compile. I keep passing acquireNewSystem into the new showUUID slot, so behaviour stays the same. The address is still fixed to 1 because its field stays hidden.

Other files are part of the same cleanup. Device identifiers such as BasicRc, DefaultRc, DefaultExp, VegaTranslator and VegaBridgeMcu get NetworkDevice_-prefixed names, and the comments that list them are updated to match. Any remaining references to ChannelType.USB, ChannelType.BLE or the old identifiers elsewhere in the project, including XAML bindings, converters and settings, still need to be searched and updated. A plain text search is worth running too, because string-based references will not show up as compile errors.

Since nothing should change in behaviour, tests should confirm that mapping is unchanged. Selecting the direct-USB channel should still resolve through NetworkDeviceUSB and still produce the single-unknown-channel error. Direct BLE should still pick OtherUniqueID for a redundant slave. The credentials dialog should still show the UUID field only when acquiring a new system.